The FendeZo data classes still refer to the FendeZo.Base and FendeZo.DuwaBase namespaces. Their base types now live directly in FendeZo, so SsoManualUserPropertyValueHistory no longer builds against the consolidated base classes. It needs to compile and behave as before against the flattened namespace.

SsoManualUserPropertyValueHistory derives from FendeZo.Base.HistoryBase. Its internal constructor takes a FendeZo.Base.Root and a FendeZo.Base.DataObjectBase and passes both to the base constructor. The file also imports FendeZo.DuwaBase and FendeZo.Base. Since HistoryBase, Root and DataObjectBase are being consolidated into the FendeZo namespace, those qualified names and using directives no longer resolve. The same rewrite is going through sibling classes such as AleaRoles.

I keep the explicit qualification and retarget it to FendeZo.HistoryBase, FendeZo.Root and FendeZo.DataObjectBase. Dropping the prefix entirely would also work inside namespace FendeZo, but keeping it follows the sibling files and avoids clashes with identically named AlnoLix types. I remove both using directives instead of leaving them dangling, though the rest of the file still needs a check that nothing depends on them.

The constructor signature keeps its meaning and its internal visibility, so the factory callers should only need their own namespace updates. The COM Guid and ClassInterface attributes stay untouched, so the COM identity should not shift. A build of the whole project is the real check here, plus a test that the factory still creates this history object and its base receives the same root and parent.